Downloads break in two situations. When the server does not report a content length, the download setup fails instead of going on. When a download fails to start and is retried, the expected file hash is lost. Both cases should behave correctly.

After getting the response, the code checks `ContentLength != 0` together with `startRange == 0`, then converts `ContentLength` with `Convert.ToUInt32` into `FileActualSize` and stores `ContentLength` unconverted in `endRange`. `HttpWebResponse.ContentLength` is -1 when the server gives no length, so that case passes the check. The conversion of a negative value then throws, and `endRange` would end up as -1 anyway. Changing the check to `> 0` skips the block whenever the length is unknown. What happens downstream without a set `endRange` or `FileActualSize` probably still needs a look.

In the start-failure retry path, which runs while `startFrmFailedChances <= 3`, `Download` is called again without `downloadedFileHashKey`. That means a retried download probably loses its hash check, or lands on an overload with a default value. Passing the key through fixes it. Tests should cover a response with no content length and confirm that a retry still carries the hash key.